Several names in the export code say something other than what they hold, which makes the export hard to follow and easy to misuse. The counter passed through each component's data call is named as if it numbered cameras, but it feeds the ${Index} numbers in node names. The entity resolver is called a material "data list". Comments refer to a "Load" method that is really GetData. The flag set when a component's exploded-view transform differs is called IsIncluded. There are also two misspelled locals. The names and comments should describe what the code actually does, and export output must stay exactly the same.

Today the exporter keeps a field `_nextCameraId` and passes it by ref into `data.GetData` for every component. GetData takes it as `ref int indexCounter`. In the node-name template parser, `ParseNodeName`, a `ref int materialIndex` is incremented before it is used and then written in place of the index token. That counter is probably the same one passed down from GetData, so one number is called a camera id in one place and a material index in another, when what it really does is number node names across all components of one export. I want one meaning behind one name, so the field becomes `_nodeNameIndex` and the parser parameter becomes `nodeNameIndex`. I will also make sure the doc comment says plainly that the ${Index} numbers keep counting up across components.

The `EntityResolver` instance is named `materialDataList` in the top-level export method, in the recursive `Export` parameter, and in GetData. It is not a list. It resolves materials from a component or from a model doc through `ResolveFromComponent` and `ResolveFromModelDoc`. I am renaming it to `materialResolver` everywhere it appears, including every recursive call, so the name matches across the call chain. GetData's `_componentDataCache` parameter has a leading underscore that makes it look like a field. I am dropping that underscore. The comments on `_componentDataCache` and on the parameter-precedence loop refer to `ComponentData.Load`, so I will correct them to GetData.

The riskiest rename is `IsIncluded` to `IsExploded` on ComponentData. It is reset to false and set only when `options.ExportExplodedView` is on and `LocalMatrix` does not exactly equal `ComponentMatrix` by `SequenceEqual`. That means "moved by the exploded view", not "included". Because it is a public property, every reader of it has to be renamed in the same change. I still need to search the whole solution for readers, including any serialization or reflection by name, because a string-based use would not cause a compile error. I am keeping the exact-comparison behaviour as it is. Changing it would be a separate decision.

The smaller fixes are `customProperyMGR` to `customPropertyManager` in `ReadCustomProperties`, and `pPtimitive` to `primitive` in the two mesh loops. These are purely local. I thought about also renaming GetData to Load so that it matches the old comments. I decided against it, because callers already use GetData and fixing the comments is less disruptive.

For edge cases, nothing about the order of evaluation changes. The counter is still a single instance field, passed by ref and incremented before use, so numbering still carries over between components exactly as before. The part-document path still calls Export with a null component. The assembly path still collapses the exploded view after the export and only then reports the result. The resolver is still created once per export from `_dataFolder`.

Tests should pin down that behaviour is unchanged. An export of an assembly with several components using an ${Index} name template should produce consecutive numbers continuing across components, starting one above the initial counter value. A component displaced in an exploded view with ExportExplodedView on should report IsExploded true, an unmoved one false, and with the option off it should always be false. Material resolution should still fall back to the model doc when the component gives none. Comparing the full glTF output before and after for a sample assembly would be the strongest check.